When the hero stands still after walking left, the standing animation is drawn facing right. The standing animation is a still made of a single keyframe, and single-frame animations ignore the object's horizontal and vertical mirroring. So any character that turns and then stops flips back the wrong way. Single-frame animations should honour mirroring just like multi-frame ones, so a character keeps facing the direction it last moved. This matters for every still pose. A regression test should confirm that the hero, standing after moving left, is drawn mirrored.

In the keyframe's draw method, the mirroring and the drawing both sit inside the branch that runs only when there is a destination frame. That branch copies rootJoint into viewJoint with set, interpolates toward the next frame, applies mirrorX or mirrorY to viewJoint when mirrored is not 1, and draws viewJoint. When there is no next frame, the method draws rootJoint directly. rootJoint is never mirrored, so a single-frame animation always faces the default way. I could mirror rootJoint in place, but that would change the keyframe's source data on every frame. The better move is to always copy into viewJoint, interpolate only when a destination exists, and then mirror and draw viewJoint on both paths. For this to work, set has to copy the complete pose. It copies imagePivotY but not imagePivotX, so I add imagePivotX; otherwise a still could draw with a stale pivot.

In the test, the hero walks left and is then released, and I check that it is standing. Animation index 4 is probably the standing still. I replace the first image of both rootJoint and viewJoint in that animation's only frame with an Image2D stub. The stub records the mirrorX value of the last draw call, and I reach the joint image's images array through GameHarness.Field. I replace both joints because the image the draw path ends up using may be either one. After two more frames, the test asserts that animation 4 is active and that the recorded mirrorX is -1.

The test pins down only the horizontal case. Vertical mirroring on a still takes the same path, though it is not asserted here.